The order and video tests claim to play a DIY the way a player would, but they don't. For each step an order asks for, they dispatch signals that report an item as used, and the video test fakes a recorded Pattern step with a pattern tick. So nothing shows that a pattern, sticker, decoration or paint chosen by touch actually reaches the dress, is recorded in the video, or is saved with the customized dress. I want these tests driven by real finger input on the dress, and I want them to check what is saved and recorded as a result.

Right now `DoDIY` walks the steps from `DIYStepType.Style`. For every step the order has data for, other than Style, it dispatches `DIYRequestUseContentStepSignal` with the step and either the step's `FuzzyId` or its `ContentId`, then calls `TestGame.NextStep()` until the Map comes back. The video test does something similar. It taps a style, dispatches `DIYVideoStartStepRecordSignal(Pattern)` and a `DIYVideoRecordPatternTickSignal` for "pattern_001" by hand, and then asserts the recorded sequence is Pattern then Cut. Both tests skip the list items, the drag, and the putter's hit on the dress. A break anywhere in that path, or in how a placed item is saved or recorded, would go unnoticed.

The fix is to give each item the way a finger does. There is now a shared helper in `TestGame`, `DropOnDress`. It finds the dress's `SkinnedMeshRenderer` under `DIYSceneManager.GetTargetItemParent(DIYTargetItemType.Final)` and runs the player's "drag" command from the item's path to the dress's path. `DIYStepTests.DragOntoDress` is switched to it as well, replacing its hand-built begin/end drag events that put the item on the canvas directly. That keeps one notion of "dropped on the dress" across the suites.

In this file I add a `Give` that maps each step to its gesture:
- Pattern and Sticker both drop the matching `DIYPatternUIItem` (matched by `PatternData.Id`).
- Decoration drops the matching `DIYDecorationUIItem` (matched by `Data.Id`).
- Paint needs two actions. It taps the matching `DIYPaintUIItem`, then drags on the dress's mesh with the extra arguments "100" and "30", which probably describe a short stroke.
- Any other step falls through to `Assert.Fail` naming the step, so an order that asks for something we can't touch fails loudly instead of being skipped.

I use `step.ContentId` and drop the `FuzzyId` fallback. A finger has to pick a concrete item from the list, and a fuzzy id probably doesn't match any single item's id.

For the video test, I no longer tell the recorder which step is starting. I listen to `DIYVideoStartStepRecordSignal` to learn the current step. When it reports Sticker, I drop "sticker_001" before pressing Next. The order the game actually goes through then shows up in the recording, so the expected `StepSequence` becomes Cut then Sticker. The unit sequence assertion stays as it is, since there are still two DIY steps. The listener is added after pressing DIY but before tapping the style, so it sees every step the recording starts.

The order test already checks that every step is finished. I'll also assert that the most recently saved dress in `DIYCustomizedData.Instance.DressDatas` carries exactly one decoration, and that its `ItemAssetPath` ends with the Decoration step's `ContentId`. This ties the finger's drop to what is persisted. It assumes the order used here has a Decoration step; `GetStepData` would probably return null otherwise, so I should confirm that order's content.

Edge cases I need to watch:
- `First` throws if the list for the current step doesn't contain the requested id. That is acceptable, because it means the UI doesn't offer what the order wants.
- The Sticker drop in the video loop runs on every pass while `current` stays Sticker. I need to check whether a second drop is harmless or whether the step advances after one Next.
- The update to the comments on `DoDIY` and the video DIY should describe the finger-driven flow.